When a team alert arrives without a symbol, the alert control shows stale data. Only the timeframe updates. The sender, the message text and the price/volume line still show whatever the previous alert held. The base/quote asset titles, the symbol type, the group and the connection tint are also left over from the last alert. Every alert should show its own sender, content and price/volume whether or not it has a symbol. Symbol-less alerts should clear the symbol-related fields and use a neutral tint, so that users do not misread which alert they are looking at.

Today the update method sets TimeFrameDescription and then checks whether Symbol is set. If there is no symbol it returns early. SenderTitle, Content and PriceVolumeString are only assigned further down, after the symbol fields and GroupName. So an alert with no symbol keeps all of those from the previous alert. The existing comment even says so, and nothing else puts it right. None of those three values depends on the symbol. They come straight from the alert and from isBreaking.

I'll move the assignments of SenderTitle, the breaking-aware Content and PriceVolumeString up beside the timeframe, ahead of the symbol check. They keep their current logic. Breaking alerts still show the localized BreakingAlertTitle, and the price/volume string is still filled only when both parts are non-empty. Inside the no-symbol branch I'll clear TabBaseAssetTitle, TabQuoteAssetTitle and SymbolTypeTitle to empty strings and set GroupName to null. For the tint I'll post to the UI thread, set ConnectionColor to the tabheader_hover_bg_brush brush and raise its change notification. This probably matches how the symbol path updates the color from a UI post. It would be simpler to leave those fields untouched, but that is the stale-state bug itself. Making the whole method require a symbol would drop symbol-less alerts altogether, which is also wrong. I also need to update the comment so it describes the new order.

Tests should cover a symbol alert followed by a symbol-less alert. After the second alert, the sender, content and price/volume must match the second alert. The asset titles and symbol type must be empty, GroupName must be null, and ConnectionColor must be the neutral brush once the dispatcher runs. They should also check a breaking alert with no symbol, and a case where only the price or only the volume is present.